When any of the exclude off, frozen or locked layer options is turned off in the trace map QA tool, normal layers that are on, thawed or unlocked get dropped. Turning an option off should simply stop excluding layers in that state.

Right now the layer filter skips a layer whenever its state equals the flag, for example `LayerTableRecord.IsOff = _IsExcludeOffLayer`. With the stored default of True this happens to work, because only off, frozen or locked layers match. With a flag set to False the comparison inverts: every layer that is on, thawed or unlocked matches and is skipped, so objects on ordinary layers are never traced or listed. The cause is using equality where the intent is "flag set and layer in that state".

I'll write each test as `_IsExcludeX AndAlso state`, so a cleared flag never excludes anything, and I'll reword the comment to match. The same equality pattern exists in frmQAToolArchiBase's FilterLayerList and in frmQAToolBase, so those get the same fix. A test should build layers in each state and confirm three things: all flags True keeps only on, thawed, unlocked layers; all flags False keeps every layer; and mixed flags exclude only the chosen states.